The service desk's periodic alerts have no automated coverage. A daily alert whose start time has already passed and which has never been sent should be picked up when its task runs. Its mail should be built from the alert's query and queued for delivery, and the alert should be marked as sent. Today nothing would catch a regression in that path, so we want a test that proves a due alert actually produces the expected queued mail.

The test class already covers other service-desk tasks against a real database. One example runs the solver recount through ServiceHost.RunJobsUntil and checks tProperty. Nothing exercises PeriodicAlertTask yet. I want a test that seeds what the task needs and then runs it directly with Run<PeriodicAlertTask>(). The seed is an SMTP row in tSmtp with SendEmailMethodTypeId 3, and a PeriodicAlert that is enabled, daily (PeriodicAlertPeriodId 1), started an hour before GETUTCDATE() and never sent. I run the task directly rather than waiting on the job server, because it is a single deterministic pass and needs no polling timeout. The alert's SqlQuery returns the columns the task probably reads: From, To, Cc, Bcc, Subject, Text, plus one extra column, Ticket. I expect that extra column to end up in the body. AttachCSV is 0, so there is no attachment handling to worry about.

The test should pin down three things. First, LastSent on the alert becomes non-null. If it stays null, the failure message should include the alert's ErrorMessage along with Logged, so the failure explains itself. Second, a row lands in dbo.MailMessage. Third, the EmlMail bytes in that row load as a Rebex MailMessage with the right Subject, the right first To address, and "Printer" in BodyHtml. That proves the query rows are rendered into the mail rather than only that some mail was queued. No production code changes.